The A3700 setup writers, and the Modbus device classes in general, are full of casts to ushort on values that already are ushort. Examples are the MaxPulseCommand and CountablePulseLimit fields of the DO channel, the single DO timeout word, and literal 0s and 1s passed to WriteSingleRegister. These casts add noise, trigger redundant-cast warnings, and make it hard to see which casts do real work, such as enum conversions or 32-bit splits. I want the redundant ones removed across the project, and every register written must keep exactly the same value.

In each DO channel block of the setup writers, the code fills a config buffer slot by slot. Offsets 6 and 7 get ch.MaxPulseCommand and ch.CountablePulseLimit, each wrapped in a cast to ushort. The same pattern repeats in every module variant, including the block that uses ch_do. After the bulk register write, buffer_Config_CH_DO goes to WriteSingleRegister, also behind a ushort cast. Those cast operations do nothing. The fields and the buffer_Config_CH_DO variable are already ushort, so the cast is an identity conversion and the compiler emits the same code without it.

The need is readability, not behaviour. When every assignment carries a cast, a reader cannot tell the conversions that matter from the ones that don't. Some casts do real work: the enum-to-register cast on DigitalOutputInterruptState, the ternary that picks CountablePulseParam or DigitalOutputParam, and the high/low word splits elsewhere. I want only those left, so that a cast in this code again signals that a real conversion happens. Removing the redundant ones also clears the analyzer's redundant-cast warnings.

I am deliberately conservative about what I remove. I drop a cast only where the operand is already the target type, or where the compiler converts it implicitly, as with the literals 0 and 1 passed to WriteSingleRegister. I keep every cast on an enum, every cast inside the >> 16 and & 0xFFFF word splits, and the casts in the DigitalOutputParam/CountablePulseParam ternary. Those parameter types probably differ from ushort, so the casts likely matter. I also leave the firmware-dependent count handling alone. The truncation into a single register for firmware below 330 is existing behaviour and not part of this cleanup.

The same sweep applies to other device classes. In the A3000F measurement and display setup, properties like MinimumMeasuredVoltage, SecondaryVoltage, NumOfSubdemand and FndBrightness lose their casts, while QMethod, SMethod, EnergyDisplayType and MaxMinMode keep theirs. In the power-factor packing, the outer int cast on an expression that is already int goes. In the waveform code, PrimaryVoltage = (float)(vol1 / 10) loses the float cast. The division stays integer, so the assigned value is unchanged, and the truncating behaviour there is not something this cleanup alters. For the slot index written to 40103, I need to confirm the loop variable's type matches the WriteSingleRegister overload before dropping the cast.

One side effect is useful. Because the explicit cast is gone, if someone later widens MaxPulseCommand or CountablePulseLimit to int, the assignment into the ushort buffer will fail to compile. Today the cast would silently truncate. That fits the intent, since a wider value could not be represented in one register anyway. The compiler is my main check here. Any cast I remove wrongly would either stop compiling or change an overload choice, so I should double-check call sites where WriteSingleRegister might have overloads for other integer types.

A test should pin down that the register images do not change. For a representative setup object with non-trivial MaxPulseCommand, CountablePulseLimit and DO timeout values, capture the ushort array passed to WriteMultipleRegisters and the arguments to each WriteSingleRegister through a fake client. Then assert they match the expected values at offsets 6, 7 and 8 and at the DO timeout register. Do this for firmware below 330 and at or above it. Similar captures for the A3000F measurement setup, including the packed power-factor word, would confirm that cleanup too.